In the scheduler's layout with a month column beside the week headers, the week header area comes out as a square whose height equals the column width, not the measured header height. Headers are sized wrongly, especially for wide columns or short captions. The area should follow the measured week header height.

Right now the layout cuts a column of columnWidth from one side of bounds, either right or left. It then takes the top of the remaining area with RectUtils.GetTopSideRect(weekBounds, columnWidth), which makes a square. Next, CalculateWeekHeadersBounds runs on that rectangle and returns the real weekHeaderHeight, and the month column is cut again and laid out a second time. The first pass already has a weekHeaderHeight value in scope, but it is ignored in favour of the width. So the starting rectangle has nothing to do with header height. When the column is wide, the headers start out far too tall.

The fix is to pass weekHeaderHeight instead of columnWidth to GetTopSideRect, so the area is a strip of the measured height. The later recalculation and second layout stay as they are. I still need to check where weekHeaderHeight is first assigned, and that it is non-zero before this point, since a zero value would give an empty strip. A test should check that the week header rectangle height matches the measured header height, not the column width, for both column sides.